In FormData, appendElement and removeElement have empty bodies, so calls to them silently do nothing. Adding a repeated element to a form, or removing one, leaves the XML document unchanged. Both should actually change the document, so that callers building or editing form data get the structure they asked for.

Right now appendElement(parent, formDataElement) and removeElement(node) have no code in them, and any caller trusting them gets an unchanged document. For removal, I can have the node's ParentNode remove the node itself, which is enough. For appending, the element's node may belong to another XmlDocument, so I first take a deep copy with this.document.ImportNode. Inserting it into the document as-is would throw. Repeated elements should stay grouped, so I look for the last child of parent with the same Name and InsertAfter it. When no such child exists I fall back to parent.LastChild, which puts the copy at the end.

I also need the System.Xml, System.Collections and System.Reflection usings. Appending does not re-index anything, so callers must call extracts() afterwards, as the WithdrawalFile subclass does after replacing a node. I will say so in a doc comment. Tests should check that a new sibling lands right after the last one of the same name and that it goes to the end when there is none. They should also check that an element taken from a different document imports cleanly and that removal detaches the node.